In the main window's startup sizing, the variable holding the factor that fits the 1000x600 design into the working area is named as if it compensated for DPI. It does not. The misleading name invites wrong edits, so rename it to describe what it actually computes, with no change in behaviour.

The sizing code in the MainWindow constructor takes the working area, subtracts a 32-DIP margin with a floor of 1, and divides each dimension by DesignWidth and DesignHeight. It takes the smaller ratio, caps it at 1.2, and multiplies the design size by that factor to get Width and Height. The comment above it already explains this as a scale to fit the working area. The variable, though, is called dpiCompensation. That suggests it undoes monitor scaling, which it never does: it is a fit-to-screen factor computed in DIPs. A reader could "fix" it by dividing by render scaling again and size the window wrongly.

I am only renaming the local to fitScale and updating its two uses. The expression stays the same, and so do the MinWidth clamp and the rest of the sizing. Because the variable is local, nothing else in the project should refer to it. Behaviour is unchanged, so I don't need a new test.